In the bag item level-up window, after the fill-in has chosen items to consume, pressing the level-up button starts a chain of effects that ends in the request. If the player taps the button a second time before that request goes out, a second request is sent for items already consumed. The server then answers with an error message box. One tap should produce exactly one level-up.

Today the submit branch goes straight to PlayEffect("fx_ui_shengxingliudong", ...) with OnEffectHandler1 as its callback. That callback plays a second effect, and the callback of the second effect sends the request. The button stays active the whole time. A second tap during the effects starts another chain, which ends in a duplicate request for the same uptake items. The server rejects it, and the error path shows WndMsgBox with the code. I'll deactivate the submit button through ActiveSubmitButton(false) before the first effect plays. A flag checked on each click is the other option, but it leaves the button looking tappable, and ActiveSubmitButton already exists. The button must come back when a request fails. In the error handler I'll call ActiveSubmitButton(mUptakeItems.Count != 0) before showing the message box, so it stays off if nothing is left to consume. The success path probably refreshes the window and resets the button. That still needs checking.

The scripted level-up test should tap Button_Up twice in the same frame. It then asserts that the success window appears with the expected level and that no WndMsgBox is shown, which proves only one request went out.